Several app test classes each carry their own copy of the same private polling helper that waits up to 30 seconds for a value. The copies drift and clutter the tests. Each test file should use one shared wait helper instead of its own copy.

This chat test class defines a private Until<T> that polls every 100 ms until the value differs from default(T) and fails with "timed out" after 30 seconds. The map tests carry an identical copy, and other test files probably have their own waiting code too. The shared helper class already holds the other test conveniences, such as StartSignedInAsync and WaitFor. So I delete the local copy and import that class with using static. I do not pass the helper around as a parameter or put it in a base class.

The shared version's success test is "not null and not false" instead of "not default". For the chat test's uses this behaves the same, because those are references or bools. For a value type such as int, though, zero now counts as reached. I should check the call sites across the project for numeric results that relied on the old rule. The timeout message also changes, so no test should assert on "timed out". The existing chat tests are the check: they should still pass with the shared helper.